Saves written by an older build hold fewer stage entries than the current stage master. Nothing guards how such a save loads, so a stage added since then could silently take over another stage's clear time or play count. The same gap exists for stage ids the master does not know. The master lookups also have no fixed, harmless answer for unknown text tags, sound names or ids. I want tests that pin all of this down:

- Stages new to a save should read as untouched.
- Ids outside the master should store nothing.
- Unknown lookups should return an empty string or nothing.

Today the tests cover the timer text and other game rules, but not how a saved file with shorter per-stage arrays merges into a fresh save. They also don't cover what the master lookups return on a miss. SaveData goes through JsonUtility, which fills arrays from whatever the JSON holds. So an older file's short m_StageClearSec or m_StagePlayCount array is the real-world case to guard. I will fake one by taking a new save and setting stage 1's clear time to 4 seconds. I serialise it, remove one entry from each array in the JSON, and load the result through Set into another new save. I also assert the trimmed clear-sec string before loading, so that if the serialised layout ever changes, the test fails loudly instead of quietly testing nothing.

The load should keep stage 1 at 4, give SEC_MAX for stage 2, and -1 for stage 4. Those values are the untouched defaults, not shifted neighbours. Ids outside the master, such as 99, are not stages at all. Calling SetStageClearSec or AddStagePlayCount on one should leave nothing behind: -1 and 0 on reading back. I am relying on SaveData already sizing or indexing itself from the master and bounds-checking ids. Whether it really does still needs a look when the test runs. If it fails, the fix belongs in SaveData rather than the test.

For the master, a miss should be quiet. GetLocalText should return an empty string for TextTag.Max and for an unknown string tag, and so should GetSoundSEFileName for an unknown SE name. GetStageMast and GetStageAreaMastFromStageID should return null for 99. Against the data the boot fixture loads, I also expect GetStageMastFromAreaID(1) to give stages 1 and 2, and COMMON_STAGE_NAME to format to "STAGE 3". That checks the hit path next to the misses.